Objects the scene builder parents under another object do not start at their parent's origin. Tagged blank objects also stay placeholders after the frame that made them, so the game finds them but cannot get real answers from them. Both should behave like real scene objects.

When SceneBuilder makes an object with a parent, it only assigns go.transform.parent. The child probably keeps whatever position it had, so it does not sit at the parent's origin the way a prefab child would. That misplaces things the game positions relative to their parent, such as decoparts and the cats that walk to points beside them. Setting localPosition to Vector3.zero right after parenting fixes this. Roots are left as they are.

Placeholders are flagged through s_Placeholder. A tagged object is one the game looks up, so once the frame that created it has run, it should answer queries with what it actually has. I plan a static Complete() that goes over every GameObject and clears the flag on any whose tag is not "Untagged" and that is still a placeholder. The run loop calls it after each frame. Untagged objects stay placeholders. A test should check that a tagged object is no longer a placeholder after one frame, and that a parented child sits at zero local position.